Code that works with text boxes uses opaque names such as _f35b8_, _f35bb_ and _f35b7_ to ask whether a box is a terminal assignment diagram, a cable map or a parts list. This makes the lookup and export code hard to read and review. The wanted outcome is that these checks, and other opaque members they touch, carry names that say what they mean, with no change in behaviour.

In this file, two loops over circuit.Components look for the text box that a host component links to. The first matches hostComponent.connlink._f1050_ against TerminalAssignmentDiagram.reference_name. The second matches hostComponent.Cable._f390c_ against CableMap.source_name. Both also require SharedResources.PDFObjectRefPages to contain the candidate's ID. Each loop guards on a boolean flag of the text box, _f35b8_ or _f35bb_, before reading TerminalAssignmentDiagram or CableMap. Nothing in those names says which kind of box the flag means, so a reader has to infer it from the property read next to it.

I am renaming the flags where they are declared to IsTerminalAssignmentDiagram, IsCableMap and, for _f35b7_, IsPartsList. Then I am updating every reader. Here that is only the two conditions. The same flags are read in the terminal-diagram, cable-map and parts-list generators, which get the same rename along with a few nearby members. Examples are the terminal fields terminal_id and source, IndexOfTerminal, FontStyleToString and cachedPrintImage. The null checks and match logic stay exactly as they are. Some other names here, such as _f1050_ and _f390c_, are still unclear, and I am leaving them for now. Since behaviour does not change, a clean build is the main check. A link to a terminal diagram or cable map on another PDF page should still resolve as before.